The electrode array enum in the CLI layer has had its members renamed to upper-case names, such as DIPOLE_DIPOLE, POLE_DIPOLE_FORWARD, GRADIANT and WENNER_SCHLUMBERGER. The WPF converter that decides whether an array diagram image is visible still switches on the old names like DipoleDipole and Gradient, so the application no longer builds. The converter needs to follow the renamed members, and each array must keep showing the same diagram image it showed before.

Today the converter casts the bound value to CLI.EElArray and switches on eight arrays: pole-dipole forward and reverse, dipole-dipole, gradient, complete pole-pole, Wenner-Schlumberger, Wenner and equatorial dipole-dipole. For each one it looks up an "Image.Array.*" resource through Application.Current.FindResource and returns Visible when the lookup gives something back. The enum members were renamed in the CLI layer, so these case labels no longer resolve. Other converters that switch on the same enum and on ETypeReg are being updated in the same pass.

The fix is to rename only the case labels and leave the resource keys alone. The keys belong to the resource dictionary, not to the enum. "Image.Array.PolePole" already differs from the enum name, and "Image.Array.Gradiant" must keep that exact spelling. The new enum member GRADIANT happens to share the spelling, but I keep the two unrelated on purpose. Renaming keys would also mean changing the XAML dictionary, and a mismatch there would only show up at runtime.

There are two edge cases. First, as the existing comment says, FindResource throws when a key is missing rather than returning null, so a wrong key ends up in the catch and never fails the null check. Second, arrays outside these eight still fall through to whatever the code after the switch returns, which I don't change. A test should convert each of the eight renamed members with the application resources loaded and expect Visible. It should also confirm that an unlisted member, such as the mixed array, gives the same result as before.